When the admin menu of this dialog plugin is built more than once, each Topobase admin item (align label, align start position label, update cross section) gets another click handler. One click then runs the action several times. Each item should run its action exactly once per click, no matter how often the menu is rebuilt.

Right now InitMenu returns early for anyone who is not the Topobase system user. For that user it attaches MenuAdminAlignLabelClick, MenuAdminAlignStartPosLabelClick and MenuAdminUpdatCrossSectionClick to the same MenuItem fields every time it runs, then adds each item to mnuAdminRoot.MenuItems. The existing comment already points out the problem: if the menu is built a second time, the handlers stack. Since the fields are reused, a second call leaves two subscriptions on each event, and the alignment or cross-section update runs twice. I don't yet know how often the host calls InitMenu, but the comment says it can happen.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached does nothing, so the first build behaves exactly as before, and every later build ends up with one subscription per item. A "menu already initialised" flag would also avoid the duplicates. But it would skip the MenuItems.Add calls too, and that might matter if the root menu is recreated each time. So I'm only touching the event wiring and updating the comment to describe the new behaviour. Whether MenuItems.Add itself adds duplicate entries on a rebuild still needs a look. A test should call InitMenu twice as the system user and check that one click runs each handler once.